The selection-list converter that turns an item's baud-rate and COM-port lists into the values a control shows uses unclear local names. Each branch calls its working list `DB` and its loop variable `item0`. Those names say nothing about what the data is, and `item0` is easy to mix up with the outer `item`. I want the local names in these branches to say plainly whether they hold baud rates or COM ports. The converter's behaviour must not change, so that anyone reading or maintaining it can follow the filtering logic without guessing.

The converter has four branches that do almost the same thing. Two are chosen by `parameter` ("Baudrate" and "Port") and return plain values: `m_uiBaudRate` into a `List<uint>` and `m_sComPort` into a `List<string>`. The other two are chosen by `targetType` and return the descriptor items themselves, as `List<SiSComPortDescItem>` and `List<SiSBaudRateDescItem>`. Every branch reads the source list from `item` into a local called `DB`. It checks that local for null, loops with `item0`, and keeps the entries where `isEnabled` is non-null and true. The names are the only problem. `DB` suggests a database, and `item0` sits right next to `item`, so a reader has to look at the declared type to know whether the loop is over ports or baud rates.

I'll rename by content. In the baud-rate branches the list becomes `baudRates` and the loop variable becomes `baudRateItem`. In the port branches they become `comPorts` and `comPortItem`. All of these locals live in their own block scope, so reusing the same name in two branches causes no clash. None of them shadows `item`, `values` or anything else in the method. I'm choosing a simple rename over merging the four loops into one generic helper. The branches differ in element type, in the projected member, and in how they handle null. A helper would have to carry those differences as parameters, and that risks changing behaviour that the nearby comments describe. For example, a null `BaudRatesList` has to end in UnsetValue and not an empty list. A pure rename keeps every condition, projection and return exactly where it is.

The main point for edge cases is that nothing moves. In the last branch, `values` is still created before the null check, and it is still returned only inside the non-null block. So a null `BaudRatesList` still falls through to whatever follows, which the comment says is UnsetValue. The redundant `isEnabled != null && isEnabled == true` test stays exactly as it is. Output order still follows the order of the source lists. There is trailing whitespace after the null check in that branch; I'll leave it, and with it the line's layout, untouched.

Nothing outside these branches refers to these locals, because they are method-local. No other file needs to change, and the XAML bindings that pass "Baudrate" or "Port" as the parameter are not affected.

Since this is meant to change nothing, tests should pin the current behaviour. With a mix of enabled, disabled and null-`isEnabled` entries, each of the four paths should return only the enabled ones, in source order. The `uint` and `string` paths should return the right projected values. A null list should give UnsetValue for both the parameter paths and the `List<SiSBaudRateDescItem>` target.